In-game missions (for example "draw a walk" or "strike out three batters") are set up for a game and shown on the mission screens, but nothing checks them against what happens during play, so their progress never moves. Each play should count toward the game's missions as the turn ends.

At the end of a turn, OnEnterTurnEnd adds a foul strike when it applies, records the finished at-bat in a local game through RecordAtBat, and then reports the turn with GameKeeper.OnSend_INGAME_TURNEND. The game's DataManager now carries in-game missions, which the MyClub scene makes fresh or reads back for a resumed season game, but nothing ever evaluates them against the plays. The turn end is the natural hook. By then the counts are settled and the at-bat is recorded, so I call Instance.dataMgr.UpdateInGameMission(Module.gameMgr) after RecordAtBat and before the turn is reported. That way whatever the report triggers already sees the updated missions.

I make the call for every game, not only local ones. The missions should read the game's own state, and that state stays current in a network game too. Whether UpdateInGameMission copes with a game that has no missions, or with a dataMgr that is null, still needs a look. A test should play a walk or a strikeout to its turn end and check that the matching mission's progress has moved. It should also check that a foul with two strikes leaves a strikeout mission untouched.